The horizontal scroll indicator's bar width and position calculation is cluttered with an extra cast around a ratio that is already a double. This makes the arithmetic harder to read. I want it simplified as part of a wider cleanup of redundant casts and conversions, with the drawn bar unchanged.

Right now the paint code for the horizontal indicator computes lineWidth and lineX by multiplying this.Width by the ratio of _cb.ViewWidth (or _cb.ViewX) to _cb.PageWidth. Both operands of the ratio are already cast to double, so the quotient is a double. Wrapping it in another (double) cast changes nothing. The result is truncated to int by the outer cast either way. Removing the inner cast leaves the same floating-point division and the same multiplication order, so the examples in the comments still hold: 37 pixels for width and x = 75.

I'm deliberately not reshaping this into integer arithmetic, because integer division would break the ratio. The vertical indicator has the identical pattern with ViewHeight, ViewY and PageHeight, and I'll clean it the same way so the two stay consistent. A zero PageWidth behaves exactly as it does today. A check that the bar rectangle matches the commented examples would confirm nothing shifted.